The loop variable in the loop that finds the next car the user doesn't own yet is called `sheItem`, which is unclear for a `StaticCarItem`. Rename it to something that reads as "static car item" so the code is easier to follow. Behaviour must not change.

Right now the loop goes through `cars` as `StaticCarItem sheItem`. For each one it looks up the user's `DTOCarItem` through `DataHolder.getCarByNo`. It stops at the first static car whose `CarNo` the user doesn't have and that is strictly greater than the current `CarInfo.CarNo`, and stores that number in `carNo`, which starts at -1. The name `sheItem` doesn't say what the item is. It is unclear what it means, and it reads oddly next to `carItem` and `userCars`. I'll rename it to `stcItem`, short for static car item. That matches the type and keeps the line lengths about the same. A longer name like `staticCar` would also work, but the short prefix fits the local style better.

This is only a rename inside the method. The null check, the strict greater-than comparison, the `break`, and the -1 fallback all stay exactly as they are. No test needs to change. The existing behaviour is that `carNo` is the first unowned higher-numbered car, or -1 if there is none, and it should stay that way. Other files may get the same naming cleanup, and I'll check them one at a time.